The default drop-ceiling material is not restored when defaults are loaded from XML. Saving writes that material under the "AreaMaterial" node, but loading looks only for a "DropCeilingMaterial" node. Loading should pick it up from either location, so saved settings round-trip.

In DefaultProperty, loading the drop ceiling currently selects only a "DropCeilingMaterial" child of defaultNode. As the existing comment notes, SerializeOut writes the drop-ceiling material under "AreaMaterial" instead. For files that SerializeOut produced, the lookup returns null, the if block is skipped, and m_strDropCeilingMaterial never gets a value from the file.

I'm keeping the "DropCeilingMaterial" lookup first, so any file that has that node still reads from it. Only when it is missing do I fall back to areaNode, which this method has already fetched just above with its own missing-node warning. That fallback is a null-coalescing one-liner and I keep the comment accurate. The other fix, changing SerializeOut to write a separate node, would leave files already saved unreadable, so the read side is the better place. One catch: without a dedicated node, the drop ceiling reads the same "Name" value as the area material. That is probably the intent, since they share one node on write, but I still need to look at how SerializeOut fills it. A test should save defaults, reload them, and check m_strDropCeilingMaterial. It should also check that a file with an explicit "DropCeilingMaterial" node still wins.